When a treadmill breaks down and flings its rider, it should be free for the next animal at once. Today a new animal cannot get on, and the delayed dizzy effect would hit whatever animal the treadmill holds by then, not the one flung off. Fix both.

At breakdown, ToyTreadmill plays the breakdown sound, stops the run loop, and schedules a callback through DelayAction with a 0.6 s delay. The callback resets the emotion track, disables rotation, sets rotation to identity and makes the animal Dizzy. It reads the `animal` field when it fires, not when it is scheduled. Right now ToyBase.OnTriggerEnter refuses any animal while `animal` is non-null, so nobody can mount in that window. Once I drop that guard so the treadmill is free at once, a kitten can climb on within 0.6 s, and the callback would make the kitten dizzy and leave the bunny tumbling.

So I copy the animal into a local `flung` before starting the coroutine and use only that local in the closure. I don't want to block remounts or cancel the coroutine, because the point is that the next rider gets on right away. In the ride test, a second animal should walk on right after the tap and become the treadmill's animal. After the delay the bunny should be Dizzy and the kitten InToy. Later, the bunny should be parented back under the game and the treadmill's child count should be back to `parts`.